The doc comment on generateKey is muddled: its worked example for "ABCDEFGH" contradicts itself and trails off. The debug-text variable in the response handler is named vq, which says nothing. Readers should get an accurate, step-by-step example and a readable name, without any change in behaviour.

The generateKey summary says the method rotates the first four characters to the end, then swaps the first two with the next four. Its example then drifts through "EFGHCDABGH minus overlap" to "GHEFABCD..." and never settles. Worked step by step, "ABCDEFGH" rotates to "EFGHABCD". Swapping "EF" with "GHAB" then gives "GHABEFCD". I'll state both steps in the comment and keep the note that input shorter than six characters throws. Before I commit to the wording, I still need to check that the method body really does these two steps. A small test should pin the "ABCDEFGH" result and the throw on short input, so the comment and the code stay in step.

In the debug branch guarded by _hdxDebug, the string with the timing, raw response, data format and data type is held in vq. The name is unclear, so I'll rename it to debugText. Every later use in that block, probably where it is logged or shown, has to be renamed too, or the build breaks. Neither edit should change what runs. This matches the other variable renames and comment fixes going in alongside it.